The category admin page breaks in two situations. First, opening the edit form for a category number that has no matching record throws an error instead of showing the form. Such a record might have been deleted or mistyped. In that case the form should come up with the name, sort order and publish-time fields blank. Second, after a delete, if the browser sent no referrer, the page fails. It should still confirm the deletion and then return to a sensible page.

In the branch that fills the edit form, the code calls dr.Read() and ignores what it returns. It then reads dr["lei_ming"], dr["pai_xu_id"] and dr["fa_bu_shi_jian"] to replace the {$lei_ming}, {$pai_xu_id} and {$fa_bu_shi_jian} placeholders. When the SQL matches no row, Read returns false and indexing the reader throws, so the whole page errors out. I want to keep that boolean as you_xin_xi and substitute an empty string for each field when there is no row. The {$fan_hui_url} replacement and dr.Close() stay as they are, so the template still renders with its return link, and the reader is still closed on both paths. I could have returned early with a "not found" message, but blank fields match what the template already expects and need no new text.

The delete branch builds a meta refresh from Request.UrlReferrer.ToString(). UrlReferrer is null whenever the browser or a proxy omits the Referer header, so the call throws after the deletion has already happened. I want to fall back to "?" in that case, which reloads the same page without a query string. That is probably the list view, but it still needs a check. The alert text stays the same.

A test should request the edit view with a nonexistent id and expect a rendered form with empty fields. It should also post a delete with no Referer header and expect the alert plus a refresh to "?". Other handlers in the project probably use the same Read and referrer pattern and are worth a look.